Loading the keywords of an asset sometimes goes wrong when keyword values contain encoded entities such as &apos;, &ast; or &minus;. The wrong list entry gets decoded, or the load throws an index-out-of-range error. This happens, for example, when the entity appears in different case or sits at a character position past the end of the list. Separately, if fetching the asset's current keyword IDs fails, the load carries on as though nothing happened. I want each entry that holds an entity to be decoded in place. I also want the load to stop cleanly when that fetch fails, so users see correct keywords instead of crashes or corrupted values.

Right now the code calls LkLogsheetKeyword.GetKeywordIDListOfCurrentAsset and stores the result in l_returnCodeGeneric, but never checks it. The merge loop and the property fill then run against whatever l_keywordIDList holds after a failure. I'll check l_returnCodeGeneric.ReturnCode.Code against ReturnCode.ReturnCodeEnum.Ok and return l_result early when it isn't Ok. At that point l_result presumably hasn't had anything added yet, though I should confirm how it's initialised above.

The decoding loop is the real bug. It walks property0.PropertyArray.Value with foreach and sets VDcounter from keyword2.IndexOf of the entity. That is a character offset inside the string, but it is then used as a list index. With "ab&apos;" it picks element 2, which is the wrong entry, and an offset larger than the list throws. The match is tested on a lower-cased copy while IndexOf runs on the original. A differently cased entity such as "&APOS;" passes the test, IndexOf returns -1, and the indexer throws. The fix is to loop by index and set VDcounter to i, so the write goes back to the entry being examined. Replacing the element while iterating is fine with a for loop; with foreach it would also have been a modification of the collection being enumerated.

Several things stay as they are. Replace remains case-sensitive on the original string, so a mixed-case entity still won't be decoded, but it no longer throws. Only the first matching entity per entry is handled, as the existing comment says. Each match still adds a blank Keyword.NewInstance() to l_result. That last behaviour looks odd, and I'm leaving it alone here. Tests should cover a list where an entity sits at a character offset that differs from its list position and check that the correct element is decoded. They should also check that an uppercase entity no longer throws, and that a non-Ok return from the keyword ID fetch makes the method return immediately.